Some local names in the mechanics code say the wrong thing or say nothing. In the Geri/Freki hand-swap patch, a boolean named `izquierda` is true when Geri hangs on the right hand. The light-flicker loop uses the opaque `luz0`. These are misleading for anyone maintaining the code. The names should match their meaning, with behaviour unchanged.

In the patch that moves Freki when Geri is attached, the flag `izquierda` is set when the joint equals `m_rightHand`. When it is true, Freki is sent to `m_leftHand`. So the name describes where Freki ends up, not what the condition tests, and it reads as the opposite of the comparison. I rename it `geriEnDerecha` so it states the tested fact. The ternary chain stays the same: right hand gives left, left hand gives right, and any other joint gives null so Freki stays put. In `ParpadearLuces`, the tuple element `luz0` is the base intensity each light is scaled from. I name it `intensidad`. The flicker formula itself does not change.

This is purely a rename, so I keep the logic byte-for-byte equivalent rather than restructuring the ternary. The rest of the namespace gets similar tidying, such as `nv` for ZNetView locals and dropping redundant casts, so these names fit that effort. No behaviour changes. Any check should confirm that the Geri/Freki hand selection and the flicker output are unchanged.